When a data-modification form is run, nothing checks whether the logged-in user may write each editable item within the run's scope. A user can open a form and attempt to save fields they have no write permission for. The form should find out, when its executor is built, which editable items the user cannot modify. Saving should then be refused with a clear "缺乏权限" error naming each such item. Other code, such as the page, should also be able to see this list before saving so it can warn the user.

Right now the executor's constructor only checks that the form has items, and the save path validates lengths and similar things, then goes straight to building an Update. No permission check exists anywhere in that flow. The executor also decides what kind of object the form modifies (employee, department or section) in a protected Category getter. That getter looks at each item's table and at field-name prefixes like "emp_", "etype_" and "dept_". I want that decision and the permission result to live on the Form itself. Then the web page can ask the form for its target and for its missing permissions, and does not have to reach into the executor. So Category now just returns _Form.Target, with the same logic moved onto Form. PurviewLack is also stored on Form, defaulting to an empty array.

In the constructor I loop over the items and skip any that are read-only or key items, since those are never written. For the rest, I call PurviewManager.CanWrite with info.Scope, the item's field, the form's ES.AllEtypes and the context. Each denied item becomes "修改" plus the item title, and the result is stored as form.PurviewLack. If info is null there is no scope to check against, so nothing is flagged. This is probably a case that needs a look to see whether a null info should really mean "allowed".

I check at construction time and do not wait for save, because the page wants to know early. But save still has to enforce it. So just before the error count check, each lack entry is added as a "缺乏权限：" error, and the save returns false without building the Update. A test should cover a form with one writable and one non-writable editable item: exactly one lack entry, and save fails with that message. Read-only and key items must never be reported.